The sensitivity settings still pick their parameter IDs from one shared, flat configuration-ID map used by every touch-controller family. Its names, such as the "touch thres" and "point detection weight" entries, no longer match the parameters each family actually exposes, so it is hard to tell which ID a slider writes. I want the sensitivity handling for both the single-touch ZXY110 and the multi-touch controllers to write the parameters defined for that controller family, so that threshold changes go to the intended firmware settings.

Right now, when the ZXY110 sensitivity changes, the code works out activate and deactivate values. If the new deactivate value is above the controller's current UpperThreshold, it writes the upper touch threshold first and then the lower one. Otherwise it writes the lower one first. This order keeps the pair valid on the device at every step. For the multi-touch path, the track bar value is clamped at GlobalParameters.ZXY200_SENSITIVITY_LIMIT_LOW and then written as CONFIG_PARAM_ID__POINT_DETECTION_WEIGHT_THRESHOLD. All of these IDs come from the shared ConfigParamMap, which mixes families together.

I'm moving the lookups onto per-family ID sets. ZXY110 writes go to ZXY110.ConfigParamIds UPPER_THRESHOLD and LOWER_THRESHOLD. The multi-touch write goes to MultiTouchController.ConfigParamIds.CONFIG_PARAM_ID__UPPER_THRESHOLD. A sibling sensitivity form has the same ZXY110 block, and it has to change the same way. The same goes for the glass-thickness, palm-reject, button-colour and invert/swap call sites. If a few sites keep the old map, the meaning drifts between screens.

The write order in both branches must stay exactly as it is, and so must the (ushort) casts and the clamp. Only the ID source changes. The multi-touch slider now targets an upper-threshold ID rather than a weight-threshold ID. I still need to check that this is the parameter those controllers use for sensitivity, and that its value range fits the track bar. A test should record the IDs passed to SetConfigParam and check three things. When increasing, upper comes before lower. When decreasing, lower comes before upper. And the multi-touch path sends the clamped value to the multi-touch upper-threshold ID.